The fast link pages and the Android Wi-Fi service name gateway kinds differently from our gateway type enum (General, LHACGateway, LGHUB_CAMERA, and so on), so their code does not line up with it. Those names should mean the existing kinds, and there should be kinds for unknown and production gateways.

Right now the gateway type enum has only the canonical members: DefaultGateway, AcGateway, CameraGateway, DongleGateway, PlugGateway and whatever comes before them. Callers that use other spellings for the same kinds have nothing to bind to. I could add a mapping function or a lookup table, but every caller would then have to remember to go through it. Explicit alias members that take the canonical values keep one underlying value per kind, so comparisons and switches on the canonical members keep working. The AC command enum gets the same alias treatment in the other file, and SendSchemeCmd starts passing isMatch through to getACControlCmd.

Unknown and Production have to come straight after PlugGateway, so existing numeric values stay put and the two new kinds get the next values. Every alias needs an explicit value, or it would count on from there. Dongle gets no alias. One edge case: ToString or GetName on a value that has several names may return any of them, so any code that stores or displays these by name still needs a check. Tests should pin the existing numeric values, check that each alias equals its canonical member and that Enum.Parse of each alias gives that value, and check that Unknown and Production are distinct from all the others.